The frm_FinancialParameNew partial class does not compile: it declares the nested helper class twice, as `ctrl` and as `Ctrl`. The form's code should build again, with every existing reference to the helper's shared functions and fields still resolving.

Right now the partial class holds two nested classes whose names differ only in case. The first, `ctrl`, carries `CmpTypeName` and `DbReadeNull`, which hand back their first argument or Nothing. The second, `Ctrl`, carries the shared fields `vCtrlID` and `Fiscal_Year`. Visual Basic treats identifiers without regard to case, so these are the same type declared twice, and the compiler rejects the duplicate.

I could rename one of them, but callers would then need rewriting, since some use the functions and others use the fields. Merging both into a single `Ctrl` is simpler. None of the member names clash, and because VB ignores case, references written as either `ctrl.` or `Ctrl.` resolve to the merged type unchanged. The two helper functions keep their exact bodies. Other pieces of this partial class probably need a look in case they also declare `Ctrl`. A test should confirm that the project builds and that `CmpTypeName` and `DbReadeNull` still return their first argument, or Nothing when given no arguments.